The app shows raw localization keys where users should see words. The sign-in screen offers a button reading "Login google apps login button title", confirmation dialogs say "Global yes btn text", and the notification settings label switches "Name task reminders" and "Name task assignment". The same happens across the app: tags, sorting, tickets, opportunities, voice notes, merge documents and toasts. Every screen should show proper English text, such as "Log in with Google", "Yes", "Task reminders" and "Task assignment". These are the strings users read and tap, so leaking internal keys makes the app look broken.

Right now the app renders the lookup key itself whenever a string resource is missing or never resolved, so labels come out as key names. The end-to-end tests have been written against that output. They tap "Login google apps login button title" and "Global yes btn text", and they assert "Business card scanner" and "Label \"Name task reminders\"". In effect the tests pin down the bug. Fixing the strings alone would break them, and leaving the tests alone would lock the keys in place.

The fix belongs in the string resources, or wherever key-to-text resolution happens. I still need to check which of the two it is, because it decides whether each string needs its own entry or one lookup fix handles them all. Either way, every key that currently leaks needs a real English value. I also want to keep the AutomationId_* identifiers exactly as they are. They are automation handles, not display text, and the tests rely on them being stable, for example AutomationId_Settings_LogOut and AutomationId_Details_Tab_Activities. Only text that users read should change.

In these tests, the sign-in step taps "Log in with Google", the call-log confirmation taps "Yes", and the import screen check asserts that "Scan business card" is absent for the unpaid user. The notification settings test expects "Task reminders" next to its switch before and after the server round-trip, and "Task assignment" next to its switch after it. The other suites follow the same pattern: "Move to spam", "Convert to project", "Generate document", "Delete", "OK", "Grouping", "Add a tag", "Name this recording", "Task starts", "Task marked done." and "File saved to Downloads.". I need to make sure the sign-in helpers the other tests call are updated as well, probably in the Programs helpers, since they likely tap the same Google button.

The tests should fix the exact visible strings, so that any key leaking through again causes a failure. Tapping by label does most of that work, because a tap on "Yes" fails if the dialog still shows the key. The negative check on "Scan business card" only means something if that label is the one the paid feature would actually show. Otherwise it passes for the wrong reason, so it has to match the real label exactly.